In the common-part template setup, the ordinary market-order entrust template and the ordinary limit-order entrust template appear to be attached to the wrong views. A user who picks the market-order format probably gets the limit-order layout, and the reverse. Each choice should open its own layout so orders are entered and read with the right fields.

In this branch the code builds a run of DataFormatView instances, each from a DataFormateType and this.assetType. dataFormatView4 is built from DataFormte_OrdinaryLimitEntrustTemplate and dataFormatView5 from DataFormte_OrdinaryMarketEntrustTemplate. The views that follow list market before limit: dataFormatView6 uses DataFormte_OrdinaryMarketWeigthTemplate and dataFormatView7 uses DataFormte_OrdinaryLimitWeigthTemplate. That points to slot 4 being meant for market and slot 5 for limit, so the entrust pair is probably crossed.

I'll swap the two template types between dataFormatView4 and dataFormatView5. I won't change the code that later uses those variables, because it probably already treats 4 as market and 5 as limit, the same order as the weight templates. I still need to check that code before settling on this. I also need to check whether other asset-type branches build the same pair in the same wrong order. A test should confirm that dataFormatView4 reports the market entrust type and dataFormatView5 the limit entrust type for this asset type.